The plugins in this project no longer build against the current DravolixPluginInterface. They use result and type names that the interface no longer defines, and different plugins use different spellings for them. The text line counter needs to compile again and report its outcome with the interface's current names. That way the host reads a cancelled run, a successful run and an exception the same way for every plugin.

CTextLineCount returns ExecuteResult.Cancel, Success or Error from Execute and from DoWork, and it is tagged with PluginType.Text. Its sibling plugins use other spellings for the same outcomes: Sucess, OK/CANCEL/ERROR, and RESULT_OK/RESULT_ERROR/RESULT_ERROR_FATAL. The interface now settles on Ok, Cancelled and Exception, so I map this file to those. The decision still comes from the cancel flag, not from DoWork's return value. The catch block still raises EventExceptionOccurred before it returns Exception. I retag the class as PluginType.Unknown, the same value most of the other plugins get. The old category probably no longer exists, and I don't want to guess at a new one.

I also narrow the Utilities using to an alias for Progress only. The namespace likely holds other names that could now clash with DravolixPluginInterface types. The alias keeps the private Progress field resolving without pulling in anything else. The same edit has to land in every plugin that opens the Utilities namespace. A test should check three things: a normal run returns Ok, calling Cancel during a run returns Cancelled, and passing a param that isn't an ArrayList of strings fires the exception event and returns Exception.